The coverage plot helpers take the destination for the generated plot path as a by-reference argument, even though they only ever write to it. Callers such as the per-sample, per-read coverage reporting have to pass slots that already hold a value, and readers cannot tell from the signature whether the incoming value matters. The wanted outcome is that the coverage and error coverage plot helpers clearly return the plot path as an output only. Callers should not need to pre-initialise anything, and the compiler should enforce that a path is always assigned.

Today the per-sample loop fills SampleCoverageByRead from GetCoverageStats. It then builds a filename like "s_G1.{n}.Manifest.R1" and calls GenerateCoveragePlot and GenerateErrorCoveragePlot with the AlignmentFolder and a ref to an element of CoveragePlotPath or ErrorCoveragePlotPath. For read 2 it does the same, but only when ReportAlignReadNumbers has more than one entry. The ref parameter implies the helpers may read the incoming path, but their job is to produce it. So the contract is misleading, and nothing forces every code path inside them to assign it.

I'm switching the parameter to out rather than returning the path as a string. A return value would be cleaner, but it would reshape both helpers and every call site. out keeps the call shape almost identical and gives definite-assignment checking for free. Array elements are valid out arguments, so passing stats.Samples[i].CoveragePlotPath[0] still works. The arrays themselves must still be allocated before the call, which the existing code probably already handles.

The helpers' declarations in the coverage class must change to out. Their bodies must then assign the path on every path, including early exits or failures when a plot can't be generated. There they probably need to set null or an empty string explicitly. Any other callers elsewhere need the same ref-to-out edit. A test should check that after generation each sample's plot paths are set for R1, and for R2 only when two reads are reported. It should also check that a failed plot yields a defined empty or null path, not a stale value.